After the credits page is opened from the main menu and closed with Escape, opening it a second time makes Escape do nothing, and the user is stuck on the credits page. Escape should take the user back to the main menu every time the page is shown.

HomeMenuScreen guards its Escape handling with m_isPressed. The doc comment says the flag is set once and never cleared, so each instance triggers at most one transition in its whole life. The credits page is probably reused rather than recreated when it is shown again. So the second visit finds m_isPressed still true, and the Escape from Update is ignored. The menu test even records this: after the second Escape it expects "Credits" to still be on top.

I want to keep the guard, because it stops one held or repeated Escape from firing several transitions within a single showing. The fix is to clear it at the start of each showing. Resetting it in OnEnable fits that, so the flag stays set for the rest of a visit. I also update the doc comment. In the test, the comment becomes "each time it is shown", and after the second open-and-Escape the expected top is "MainMenu".